Every option editor window (text, transform, exterior-opening auto-dimension, property) carries its own near-identical Add, Remove and Move handlers for its conditions grid. Any fix to add, remove or reorder behaviour has to be repeated in each copy. The editors should share one implementation and keep behaving the same.

In EditTextOpt today, Add_Click commits edits and appends a new TextOptCond to EditOpt.Conditions. Remove_Click commits edits and removes EditOpt.SelCond when it is set. Move_Click calls the base MoveItem with the button's Tag as the step. The other editors hold the same three handlers and differ in which condition type they create. They also differ in what they use as the selection (SelCond, EditOpt.SelCond or Cond). The base OptWindow already finds dgConds by name for MoveItem, so the handlers can live there and work on the grid's ItemsSource as an IList and its SelectedItem. The one thing each subclass has to supply is its new condition, which it gives by overriding NewCond.

With this change, Remove uses the grid's selected item and no longer uses EditOpt.SelCond. That is probably the same object through binding, but it still needs a check. The XAML Click bindings need to resolve to the now-protected base handlers. Moving by RemoveAt and Insert rather than ObservableCollection.Move may raise different collection events. A test should check that moving at either end does nothing, and that the moved item stays selected.